The registry helpers in BGAHelperLib.Notifications leak HKCU key handles and ask for more access than they need. The existence checks open keys writable even though they only read, so a key the user can read but not write counts as missing or throws. Some paths also never close the key they open. The checks should work on read-only keys and should release every handle they open.

Today IsRegistryKeyAvailable and IsRegistryPathAvailable call Registry.CurrentUser.OpenSubKey(regPath, true). Neither one writes, so asking for write access is wrong. Under a restricted ACL the open fails and the helper reports absent when the key exists. IsRegistryPathAvailable also returns true without ever closing processKey, so every call leaks a handle. I'll switch both to the read-only OpenSubKey(regPath) overload and close the key in IsRegistryPathAvailable once I know it's non-null. IsRegistryKeyAvailable's closing logic further down should get a look to make sure it closes on every branch. In the two write helpers, Registry.CurrentUser.CreateSubKey(regPath) returns a writable key that is simply thrown away before the code reopens it with OpenSubKey(regPath, true). I'll close that returned key with ?.Close(). I considered using the CreateSubKey result directly as writeLocKey, but I'm keeping the create-then-reopen shape the existing comment describes and only releasing the extra handle.

The same leak shows up elsewhere: the OS-version helpers in another file open HKLM CurrentVersion and skip Close on early returns. Those move to using blocks, and other registry callers probably deserve the same review. A test should create a subkey under HKCU, deny write but allow read, and check that both availability helpers still return true. It should also call IsRegistryPathAvailable repeatedly and confirm the process handle count does not grow.